Across the sysComponents code there are many casts that do nothing. Examples are wrapping XmlDocument.CreateElement results in (XmlElement) or "as XmlElement", casting an int value back to int, and casting value.ToString() to String. They clutter the XML-building code, trigger redundant-cast warnings in the IDE and analyzers, and hide the few casts that actually matter. The wanted outcome is the same behaviour and the same XML output, with the pointless casts gone.

In this file, the scenery and security-partition code builds each child node by calling my_xml.CreateElement and then casting the result to XmlElement. XmlDocument.CreateElement already returns XmlElement, so the cast is pure noise. The element is then passed by ref to updateNode and appended to the list node. Separately, when main_comm_object is read through GetAttributeAsInt, the out value is cast with (int) before it is stored in _index. That cast is probably a no-op as well, because the out parameter is most likely already an int. I still want to confirm that against the extension's signature so I do not quietly drop a narrowing conversion. The same pattern shows up elsewhere: "as XmlNode" and "as XmlElement" on CreateElement, (String) on ToString(), (Boolean) on an already-bool value, and a cast on counter.Clone() that is redundant only if Clone is typed to return SysIrisCounter.

I am removing only the casts that are provably identity conversions and leaving the (XmlElement)my_node casts alone. my_node is typed as XmlNode, so those casts are real. I am also not restructuring the code around them, so that the change stays purely mechanical and easy to review. Since nothing should change at runtime, the useful check is that the whole solution compiles and the redundant-cast warnings go away. A round-trip test should confirm that scenery actions, partitions, meters and hotel rooms still serialise to identical XML.